On the generated Financial controller pages, the result grids keep stale state between uses. This covers the main results list, the custom query result grid and their change-paging-style links. After a page is reinitialized, they are not rebuilt with current values. They should be recreated fresh, as the other cached page elements already are.

The reset method at the end of this generated controller sets cached element fields back to null. The comment explains the idea: the matching Initialize method then sees null and builds the element again. Today that method clears the box-tools element, _tblMainTableTrRowBottomTdCell1TblFormTrBoxesTdBoxToolsCellBoxBoxTools. The grid fields are left out: the main result list grid, the custom query result grid, and each grid's LnkLinkChangePagingStyle link. Those probably keep their first-built instance, carrying old URLs or paging state into later requests.

I am following the existing lazy-build pattern by nulling those four fields in the same reset. I could instead patch each Initialize method to always rebuild, but that would go against how every other element works. Sibling generated controllers need the same treatment. Each gets only the fields it actually declares, so some clear only the result-list fields or only the custom-query ones. A test should confirm that after a reset the grid and paging link are rebuilt rather than reused.